A network info obtained from a serialized database BLOB or from an input stream cannot be opened today: opening always looks for the named database file on disk. Opening by such a network info should use the BLOB's or stream's contents instead, so that databases can be restored or supplied without a file.

The comment on m_TypeOfNetwork, m_OpenResult and m_Database only says they are written by GetNetworkInfosOfDatabaseFile and OpenDatabasesByNetworkInfos. OpenDatabaseByNetworkInfo currently returns FileNotFound when DatabaseFile does not exist. It then builds the file identity from the FileInfo's length and write time. So a network info that carries a BLOB or an input stream never reaches the reader. I plan to read the source bytes first. For a BLOB, ReadDatabaseBLOB gives me the file, the network name and the bytes, and I write the file and network name back into the info. For a stream, I copy it into memory, and DatabaseFile still names the file and its kind. Only a real file then needs the existence check.

Such databases have no file of their own. I won't share them with an identical opened file; their bytes reach the reader through a temporary file. The field comment has to say this: the BLOB or stream is opened instead of the file, and with a stream DatabaseFile still names the file and its kind. Tests should pin down three things. A BLOB round-trip reopens the same network. A damaged BLOB gives FatalDeserializationError. A failing stream gives FatalInputStreamError.